The come-back reminder in NotificationManager is scheduled with a hard-coded 3600 seconds. The intended delay already exists as SECONDS_TO_SHOW_COME_BACK_MESSAGE, and only a comment ties the two together. They should share one source, so changing the delay can't leave the scheduled reminder out of step.

Right now the come-back notification is always scheduled through `_baseProvider.ScheduleLocalNotification(3600, ...)` with id 0. The comment above it says the value matches SECONDS_TO_SHOW_COME_BACK_MESSAGE. That is a promise no compiler checks. If someone tunes the constant, the reminder keeps firing at one hour. The fix is to pass SECONDS_TO_SHOW_COME_BACK_MESSAGE directly. I'll trim the comment so it says only that the reminder is always scheduled one hour out, without the cross-reference.

I'm not adding a new field or config value, because the constant already names this delay. This fits the same clean-up happening elsewhere, where literals like 3, 5 and 20 give way to MAX_STARS_COUNT, AMMO_QUEUE_SIZE and maxVolumeVelocity. I still need to confirm that the constant's type fits the `seconds` parameter without a cast, and that its value really is 3600, so behaviour stays the same. The production-room notification and the later SaveNotificationIds call stay as they are. A test should check that the come-back notification gets SECONDS_TO_SHOW_COME_BACK_MESSAGE as its delay.